The VCompatible property on the KITH URL type goes stale. After it has been read once, later assignments to V are ignored, and it keeps returning the old Uri. It should always reflect the current value of V, parsing lazily and caching only until V changes.

Today the getter parses V only when vCompatible is null and V is not blank. Once a Uri is cached, the condition never passes again. Changing V, or clearing it to empty, leaves VCompatible returning the old Uri. Rather than add a separate dirty flag or have V's setter clear the cache, I can key the cache on the string it was built from. If vCompatible?.OriginalString differs from V, I rebuild: null for null or whitespace V, otherwise new Uri(V). This keeps V an auto-property and touches only the getter.

Edge cases. When V is blank, vCompatible stays null, and null differs from a non-null blank string. So the check reruns on every read, but it cheaply yields null. A malformed V still throws UriFormatException on read. The other KITH versions carry the same pattern, and those whose comments claim staleness need updating too. Tests should cover these reads: after V changes, after V is cleared, and after a repeat read.